This view model no longer builds against the current shared libraries. The comparison-type member it uses to renumber a section's actions after one is deleted has a new name. It needs to compile again, and renumbering must still apply only to actions ordered after the deleted one.

When an action is deleted, the code builds a filter on `Fk_tipo_expediente_tarea_seccion` and on `Orden_accion`. The order condition uses `BelteFen.TipusComparacio.Major`, which means "strictly greater than", so the deleted row is not renumbered. That member name no longer resolves. Other parts of the project are being moved to renamed members in the same pass, such as `RedondeoEnum.RedondeoArriba` and `TipoTiempoEnum.IndistintoUnidades`. Here the equivalent strict greater-than member is `TipusComparacio.GT`. I keep the same argument, `Accio_actual.Orden_accion`, and update the comment so it names `GT`.

I must not pick a greater-or-equal member by mistake. That would renumber the deleted action's own row and could shift the order by one. The file also needs a `using CalreNix;`, probably because some type or extension it relies on now lives in that namespace. I still need to confirm which one. A test should delete an action in the middle of a section and check two things: only actions with a strictly higher `Orden_accion` in that section are renumbered, and the rest keep their order.